A list with no value type yet, opened in the table editor, has no test that walks through it end to end. The user picks a type in the list setup dialog (Text is offered first), adds a row, types a value and saves. That flow should leave the list typed as Text, holding the entered value, and it needs coverage so it does not regress.

The table editor tests cover tables, such as Name and Age columns read back through GetElement, but nothing covers an untyped AseListVar. When TableEditor opens on a list with no value type, it probably shows the ListTypeEditor setup first. The type picked there then decides what values the grid accepts. If that choice is not applied before editing, a typed "cow" could be rejected or stored with the wrong type, and nothing would catch it.

I'll write a test that drives the real UI instead of setting ValueType directly, since the setup dialog is what needs pinning down. The test queues a click on the setup's _okButton through Modal.WhenShown, because the dialog is modal, and accepts the default Text. Then it clicks _tsPropertiesButton and _tsAddRowButton, edits the current cell of _dataGrid, and clicks _saveButton. Whether _tsPropertiesButton is what brings up the setup still needs a check. It should assert that ValueType is Text and that element 1 reads "cow", which also pins the list as 1-based.